The stock/supplies report code-behind in ValbeVan.WPF.Reports.Inventory uses one-letter local names for its dialogs. The filter handler calls the SalesFilter window `s`, and the details handler calls the InvoicesDetails window `v`. The Filter method reads a dozen properties off `s`, and in one place it mixes those with similarly named fields like `filterList` and `FilterList`. That makes it hard to see at a glance what is being read from the dialog and what is stored state. The local names should make their role obvious, with no change in behaviour.

In Filter, a SalesFilter is created as `s`. It is seeded through SetForSupplyInvoices with the stored from/to dates, combo indexes, filterItems and q, then shown modally. If DialogResult is true, the stored fields are copied back from the dialog's controls and properties. Models is then rebuilt from Repository.Report.GetSupplies using the dialog's resolved FilterList, FilterItems, StaffId, TransactorId and StoreId. The trouble is readability. In `s.FilterList` next to the field `filterList`, or `s.FilterItems` next to `filterItems`, the single letter is the only clue to which value is the dialog's and which is persisted. The details handler has the same issue with `v` for the InvoicesDetails window.

I'll rename `s` to `dialog`, since it is the only dialog in that method. I'll rename `v` to `details`, which matches the window type. I considered `filterDialog`, but within a short method `dialog` is unambiguous and keeps the long GetSupplies call readable. Every use has to be updated consistently. That covers the SetForSupplyInvoices call, ShowDialog, the DialogResult check, each property read in the assignment block and the GetSupplies arguments. Missing one would fail to compile rather than change behaviour, because `s` would no longer exist.

This is a pure rename of locals, so there are no new edge cases. The existing comments stay valid as written. One still notes that the query uses resolved ids while only combo indexes are kept. Another notes that SelectedIndex >= 0 guards the JournalId read. None of them mentions the old names. No other file refers to these locals. A test doesn't need anything new. The existing behaviour, such as the filter being retained on reopen and details opening for the selected row, should simply stay as it is.